The weapon and level scripts still cast the results of Unity's Instantiate calls to GameObject, using `as GameObject` or `(GameObject)`. These casts are redundant leftovers from before Instantiate returned the prefab's own type. Remove them so the spawning code reads cleanly and consistently across the project, with no change in behaviour.

In EnemyTurretWeaponSystemScript, when a target is locked and the fire delay has passed, the shot and the optional muzzle flash are each spawned with `Instantiate(...) as GameObject`. The results go into myShot and myMuzzleFlash, which are then parented to the turret. The shot also gets layer 15. The passed prefabs are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the `as` cast does nothing. It is also risky, because a mismatch would quietly give null instead of a compile error. I drop the cast and keep the arguments the same.

The same pattern runs through the other gun, turret and beam scripts, and through each level script that loads LevelController via `Resources.Load<GameObject>`. I clean all of them the same way rather than adding a shared spawn helper. That would be a bigger change than this cleanup needs. I still need to check that shot and muzzleFlash are typed GameObject and not Object. If they were Object, removing the cast would stop the code compiling. A quick play check should confirm that turrets still fire parented shots on layer 15.